The Excel inventory report code has naming problems that make it harder to read and maintain. A parameter is misspelled as "setSoruce". A counter in the row-hiding routine has an unclear name, "changeJumbnailcount", that says nothing about what it counts. An unused local string sits in the report-writing method. The code should read cleanly, with no change in behaviour.

`FillInExcelData` takes a DataSet named `setSoruce` and reads the "WS22FDISM" table from it. That name is a plain typo for "source", so I'll rename the parameter and its one use in the method body. Callers pass arguments by position, probably, so the rename shouldn't affect them. Still, I'll search for any named-argument call using `setSoruce:` before I'm sure nothing else needs editing. In `HideNullRows`, `changeJumbnailcount` is set to zero and incremented each time a row whose range value trims to "0" gets hidden through `exAgent.HideRows`. The counter is never read afterwards. It tracks hidden rows, so `hiddenRowCount` describes it. I'm renaming the counter instead of deleting it because it's a small, harmless local. It could also feed a log later, and keeping it keeps this cleanup cosmetic.

In `WriteExcelReport`, the local `Standard` is assigned "WS22FDISM" and, as far as I can tell, never used in that method. I'll remove it, then check that nothing further down the method refers to it, or the build fails. No logic, loop bounds, or cell coordinates change. The check is that the project compiles and the generated report matches what it produced before, including which rows get hidden.